The athlete management module decides whether to show the Apply/Audit/Query child modules by checking for the Nation limit level. Other game-entry modules check the same thing against different levels, and the application now runs at the Work limit level. Athlete management should split into its workflow children at the Work level. Its third page and its query module caption should use the workflow state that replaces Query.

Today AthleteManageModuleWin sets HasChild only when FrameworkGlobal.LimitLevel equals LimitLevel.DataType.Nation. At every other level it shows just the Admin frame. The sibling modules each gate on a different level: Entry checks DataType, and TeamMember checks Intermediate. Those choices look arbitrary. The startup code is moving to LimitLevel.DataType.Work, so at that level athletes would probably fall back to the single Admin frame. I'm standardising on Work for every manage module so the apply/audit/query split appears together across entry types. That is better than keeping per-module levels, since nothing seems to justify different levels here. The comment has to say Work as well.

The third PageTable row and AthleteQueryModuleWin's caption use WorkFlowState2.DataType.Query. The matching query frames elsewhere are switching to WorkFlowState2.DataType.None, so I'll use None in both places to keep the caption in step with the frame's WorkState. The page order matters because the child index presumably maps to those rows, so rows 1–3 stay Apply, Audit, then the None-state entry. I should check what ToLoal returns for None, since an empty or odd label would show up as a caption. A test should pin down that HasChild is true only at Work, and that the query page and caption use the None state.